The member-type settings window builds and fills its list through its own helpers, Hy.List and Hy.Fill. Other screens use Trade.Grid or GoodsStock.List for the same job. This gives several near-identical ListView builders, each with its own quirks. The list should come from the one shared grid helper, so that lists look and behave the same everywhere and there is only one place to maintain.

This form creates `lv` with `Hy.List(this, 15, 590, 215, ...)`. That call takes no x argument and passes each column header as a separate string. `Fill` then loads the query result through `Hy.Fill`. GoodsStock has its own `List`/`Fill` pair, and `Trade.Grid`/`Trade.Fill` is a third. I am folding everything into `Trade`. Its `Grid` takes x, y, width and height, then one comma-separated header string, plus what is probably an optional column width; I pass 95 here. I take that version over the Hy one because Trade is already used by most forms, and by the Trade.Query call right beside it. Keeping Hy's helpers would leave the duplication in place.

The header string has to match the selected columns in order: id first, then the five setting columns. `Id()` reads `SelectedItems[0].Text`, so id must stay the first column. Callers elsewhere that pass headers as separate arguments need converting to the single string. The GoodsStock screens and the member list form switch over too. Once nothing uses `Hy.List` and `Hy.Fill`, they can probably be removed. A test should check that the grid appears at x 15 with six headed columns, and that selecting a row still returns the right id.